The joystick/rocker view in the UAV app draws its movable knob underneath the background image, so the knob is hidden. Its timer cleanup also runs right after inflation rather than when the view goes away. The knob should be visible, and the timer should stop only on teardown.

In OnDraw I compute the knob rectangle from _smallRockerCircleX and _smallRockerCircleY, then draw _foreBitmap into it. Only after that do I draw _backBitmap over the full Width by Height rect, so the background paints over the knob. If the back image is opaque there, the knob never shows. The fix is to draw the background first and the knob second, with the same rects and _paint. Both images keep their bounds; only the order of painting changes.

The second bug is the timer cleanup. It sits in OnFinishInflate, which runs once after XML inflation, before the view is in use. If _timer is already enabled then, it gets unhooked from _timer_Elapsed and stopped too early. If it isn't, the cleanup never runs and the timer outlives the view. Moving the same body into OnDetachedFromWindow, still calling the base method, ties the cleanup to teardown. I should check where _timer is started, since inflate-time setup may have depended on the old hook. A test should show the knob drawn over the background, and should check that the timer is stopped and unhooked once the view is detached.